When a project is opened, or preparations are imported into the favourites, some of its foods may not exist in the standard food table. Today there is no conflict handling for these two cases, so those foods stay in the plans unresolved. For each missing food, the user should be able to pick a substitute, register it as a new standard food, or drop it. The plans must keep their order and their totals must be recalculated. For preparations, the result must end up in the favourites. The caller also needs to know how far the process got if something fails.

This file already has conflict resolution for importing menus, probably the `ResolverConflictosMenu` class whose end sits just above where I will work. It needs an imported `CProyectoMenus`, a list of `NewAlmEstandar` pairs (`AlimentoAnterior` and `Alimento`) chosen by the user, and the weight type. Opening a project and importing preparations need almost the same flow but finish differently. So I want one base class that holds `Proyecto`, `ProyectoImp`, `lstAlmNoExistentes` and `TipoPeso`, and exposes the steps as virtual hooks.

The entry point is `ImportarCiclo`. It calls `AsociarAlmEstandar` and then `Final`, passing an int `res` by reference, and it swallows any exception. `Final` sets `res` to 1 before the foods are added and to 2 after. The preparations version also sets 3 and 4 around the copy to favourites. A result of 0 means the failure came before `Final` set anything. I prefer this progress code to rethrowing, because the callers probably want to show where the process stopped without dealing with exceptions from deep in the tree code.

The shared walk over plans lives in the non-virtual `AgregarAlmEstandar(bool)`. It uses `MPUtil.TotalMenus` on `ProyectoImp.Planes.Nodos`. For each plan it handles `Dieta` and `Adicional`, then calls `AnalizarContenedor` on both so the totals are recalculated. `Configuracion.EstaCargando` is true for the whole walk and is reset in `finally`, so a swallowed exception cannot leave it set.

For an opened project, `AsociarAlmEstandar` looks only at project foods whose ID is missing from `ArbolUtil.GetEstandarCQ()`. When the user's choice has the same ID as the missing food, that means "register as new standard food". In that case a `_Nuevo_` description is cleared, and a price date earlier than 1 Jan 2000 is replaced with now. The food is then associated with `Configuracion.ServidorFuentesCQ.Alimentos`. The standard foods are saved once after the loop, and only if at least one food was registered.

The per-container `AgregarAlmEstandar` recurses into child containers and walks each one backwards, because removing a node with `Borrar` would shift the indexes still ahead. It only acts on a `CIAAlimentoCliente` whose ID appears in `Proyecto.AlimentosProyecto`. If a substitute with a different ID was chosen, I create a new client in the plan's `Alimentos` with the old `PesoNeto`. I use the fuente/código overload when the choice has a database code (or is a `CIAAlimentoTabla`), and the `CIAFuenteCQ` overload otherwise. The new client goes into the same slot so the preparation keeps its order, and the old client is unlinked and removed. With no choice, or with `crearAlimentosEst` false, the food is removed from the plan and from its container. The `PlanAlimentacion` property returns the last imported plan, or null when there are none.

For preparations, `Final` copies only the first imported plan's `Dieta.Nodos` into `Configuracion.ProyectoFavoritos.Favoritos.Dieta`. It pastes at position -1, with `CopiarPegarAFavoritos` set only during the paste and cleared in `finally`. If there are no plans it returns after `res = 3`. Because this class derives from `ResolverConflictosMenu`, I still need to check that `Final` is overridable there and that the constructor accepts `TipoPeso`. The file also needs `using` directives for `IxveLin` and `System.Collections.Generic`, and the callers that open projects or import preparations need a look. Tests should cover these cases:
- a substitute takes the exact index of the food it replaces;
- foods with no choice are removed;
- a same-ID choice is registered and saved once;
- the returned `res` values, including the early return with no plans;
- `EstaCargando` and `CopiarPegarAFavoritos` end up false.